In DeviceNameProvider, the static field that holds the loaded device settings is named `_DeviceSes`. The name is a truncated abbreviation and does not follow the usual camelCase private-field naming. Readers have to guess what it holds. The field should get a clear, conventional name, with no change in behavior.

DeviceNameProvider keeps its loaded DeviceSettings in a private static field called `_DeviceSes`. The private constructor fills it from SettingsHelper.LoadApplicationSetting<DeviceSettings>(). The three properties, VisioscopeName, VisioporName and VisiofaceName, read through it with the null-conditional operator, so each returns null while nothing is loaded. The name looks like a garbled "DeviceSettings" and breaks the underscore-camelCase style that the `_instance` field beside it already uses. Renaming it to `_deviceSettings` fixes that.

This is a pure rename. Because the field is private, the only references are in this class: the three property getters and the constructor assignment. No other file needs to change. The field stays static, the null-propagating reads stay as they are, and so does how the settings are loaded. Since behavior does not change, existing tests only need to keep passing. There is nothing new to test beyond the build succeeding.